Two problems in the texture downloader need fixing. If a download error happens after the wait loop has started, the loop keeps waiting for completion and can hang. SetVersion also fails for keys containing "/" because the key's subfolder under the version folder does not exist yet. Both should just work: the wait should end once an error occurs, and versions should save for nested keys.

The coroutine checks m_HasDownloadErrorOccured only once, before it enters the loop that yields until IsDone() is true. An error that is flagged while it is already waiting goes unnoticed, so the loop probably spins for as long as IsDone() stays false. I am adding the error flag to the loop condition so that it exits either on completion or on error. I am leaving the outer guard in place. The code after the loop should still be checked to make sure it handles the error case properly.

In SetVersion, only localFolder is created, and the comment says that subfolders for keys containing "/" must already exist. I would rather create the directory of versionPath every time, using Path.GetDirectoryName. Directory.CreateDirectory does nothing when the folder already exists and creates any missing parents, so I do not need an Exists check. Tests should cover a nested key such as "a/b" on a fresh folder, and an error raised partway through a download ending the wait.